When switching equipment in the UGUI equipment screen, hitting a forbidden slot, a weapon slot or an empty slot while clearing common slots aborts the whole routine. The item-swap check also never validates anything. Clearing should stop only the loop, and the swap check should actually run.

In the two loops over instance.commonSlots, the early exits on IsSlotForbidden, on a filled weapon slot (IsWeapon) and on an empty slot use return. That leaves the enclosing method, so whatever follows each loop is skipped silently. The intent is clearly "stop clearing here", so break is the right exit. I should still check what runs after those loops, since it will now execute in cases where it used to be skipped. In the swap validation, FindCommonSlots always returns a new list, so the reference comparison newItemSlot != commonSlots is always true. The method therefore returns true before the tower-equipment logic is ever reached.

Rewriting the check to compare list contents would still be the wrong test. What matters is whether the new item belongs in the common slots at all. So I return true early only when FindCommonSlots gives null or the item is an ability (IsAbility). Everything else falls through to the IsTower checks. Tests should cover swapping in a tower item so the check actually runs, and a forbidden or empty slot mid-loop so the code after the loop still executes.